The versus and skirmish tests are awkward to keep up. The two end-to-end tests each toggle the trial lock themselves inside try/finally blocks, while other tests rely on the default. Two narrow tests also stand alone: one checks that the computer opponent is already ready in the store, and one builds a results screen by hand to probe its winner flags. Please make the whole class run unlocked and restore the trial afterwards. Fold the computer-readiness check into the skirmish journey, and check that the results screen has a title.

Both end-to-end tests in the class open by clearing `Guide.SimulateTrialMode` and wrap their bodies in try/finally blocks so the flag is set back. The class summary says each test either unlocks the game or starts past the lock. That leaves both test bodies indented one level deeper, and any new test that walks through the menus has to remember the same boilerplate. The class is already an `IDisposable` whose constructor sets up `VersusOptions` and whose `Dispose` returns to the title screen. That pair is the obvious place for setting and restoring the flag.

I'll clear the flag in the constructor and set it back to true in `Dispose`, next to the existing `Show(new BackgroundScreen())`. The class summary and the `Dispose` comment will say this. With the flag handled there, the try/finally wrappers in `SkirmishIsPlayedFromTheLobbyToTheResultsAndBack` and `TwoPlayersJoinReadyUpAndPlayAVersusMatch` go away and their bodies lose a level of indentation, with their steps otherwise unchanged. The tests that begin partway in, by calling `Show` on a store or stage screen directly, also run unlocked now. I don't expect that to matter, because they were already past the menu lock. Still, I want to confirm that none of them relied on being in the trial.

`AgainstTheComputerPlayerTwoIsAlreadyReady` shows a `VersusStoreScreen(false)` over a `SingleVersusMenuScreen`. It presses Start, asserts the store is not exiting, presses X and Start, and expects a `SkirmishAIScreen`. The skirmish journey already reaches that same store from the stage screen. So I'll move the check there. Before player one presses X, Start must leave the store open. Then X and Start continue into the battle, as the journey already does. A short comment will explain that the computer is ready at once and only player one's X gates Start. With that, the standalone test is redundant and I'll delete it.

`ResultsTellTheWinnerByTheWordsOfTheResultText` and its helper `Winners` build a `SkirmishResultsScreen` with a null first argument, add it to the screen manager and remove it again, then read the private `cavemenWon` and `aliensWon` fields. The test checks four result strings. It depends on the screen tolerating a null argument and on two private field names. It also tests how result text is turned into winner flags, rather than anything a player reaches. I'll drop the test, its region and the helper. The `Result()` helper stays because other outcome tests use it.

In its place, the skirmish journey will also assert that the results screen's `menuTitle` is not empty, alongside the existing check on `result`. That confirms the screen reached through real play gives both a result line and a title. It doesn't pin the exact wording, which belongs to the outcome and scoring tests.

Edge cases are mostly about test isolation. If a test fails partway, `Dispose` still runs, so the flag comes back to true just as the finally blocks ensured before. The constructor runs before each test, so no test inherits an unlocked state from a crashed predecessor. The tests share the "Game" collection, so they don't run in parallel, and a class-wide flag is safe. Nothing outside this class should need to change. Other test classes in the collection still see the trial restored when each test here ends.